Two behaviours are untested or incomplete. Network ghosts only appear when a test builds them by hand. The game should fill its ghost slots from the server's answers while the Ghost window is open. Each slot should show the other player's name and what they hold. The player's own entry must not take a slot, and closing the window must hide and clear the slots. Giving food to a ghost should work only after the window is opened.

A following character also needs a check. It should stop just short of the player, close enough that "(A)Talk" is offered, instead of walking into them or stopping out of reach.

The ghost-food test currently builds a "ghost" GameObject with a TextMesh by hand. It then sets `netGhost`, `netGhostName` and `netGhostIsItemHave` itself, attaches an InputField to the Ghost window and forces `ghostMax` to 1. After that it proves that pressing A with the window closed sends nothing, and that pressing it again once the window is open sends the food. This bypasses the path that matters, where the server reports other players' positions and the game turns them into ghosts. It also hides whether the game fills the slots at all. The shared fixture already creates three ghost slots and the "Me" name field. I want those slots to start inactive, so the game is what shows them.

I am rewriting the test around the server. Rin's position goes in through `GameServer.SendPosition` in front of the player. With the Ghost window shut, the HUD must offer no "Give", because nobody has been met. Once the window is opened, "(A)Give Cake" appears, and pressing A sends exactly "Me,Rin,give,Cake" and consumes the cake. The edge cases come after a later answer, for which I run 35 frames. Slot 0 must read Rin holding the cake's index in `buy.foods`. Slot 1 must stay inactive, because the player's own name "Me" must never become a ghost. Closing the window must deactivate slot 0 and empty its name. The game code probably needs a look so that it skips its own name and tears down slots on close.

For the follower, I extend the existing state-20 test. I un-stop its agent, move the player to (0,0,-5) and run 90 frames. The distance must then land between 0.6 and 0.75, which is close enough for the HUD to show "(A)Talk" but not touching. This pins the stopping distance to the talk range, so neither an overshoot nor a stop too far away slips through.